Image height is read through a GetHeight() method call, while width is read through the Width property. Scene code, tile source code and export code should read height the same way as width. That makes the bitmap API consistent and easier to read across the map rendering paths.

In this scene file, the text measurement code takes `strings.Max(o => o.Width)` but `o.GetHeight()`. The code that centres a front bitmap on a back bitmap also mixes `back.Bitmap.Width` with `back.Bitmap.GetHeight()`. That code builds the combined `Img32` and computes `top2` from the height difference. The same pairing shows up in the tile source, in the SkiaSharp scene code (thumb rect and `FromRaster`) and in the export paste offsets. So I want every caller to use a `Height` property alongside `Width`.

The switch is mechanical, and the values passed to `Img32`, `AddFrame` and `SKImageInfo` should stay what they were. That holds only if `Height` returns exactly what `GetHeight()` returned, which I still need to confirm on the bitmap types. I also need to search for any remaining `GetHeight()` callers so that nothing is left mixed. A test should pin down that centring offsets and multi-line text height come out the same after the switch.